The reports have no automated coverage. The measurement report should print one page per selected reading, and the reviewer report should print the selected rows in the picked columns across several pages. Our UI test harness cannot drive a print preview. It treats the preview like a message box and clicks it away, and it cannot tell how many pages the preview holds or what actually reaches the printer. Printing again from a preview that has already rendered may also not start at the first page. I want tests that preview and print both reports and check page counts and printed text.

Today `Ticker_Tick` finds the topmost visible modal form and returns early if it is the one recorded in `Answered`. It decides whether the form is a "box" by checking whether its type comes from a different assembly than `CommonData`. For a box, a queued step only matches when its key is `Nothing`. For any other form, the key must equal the form's type. A `PrintPreviewDialog` is a framework type, so it counts as a box. An `InForm(Of PrintPreviewDialog)` step keyed by its type therefore never matches, and the dialog gets `Press(top, "OK")` instead. I'll let a step match either the exact type or, for boxes, a `Nothing` key. That way the existing anonymous message-box steps keep working and typed framework dialogs become addressable.

The second problem is re-entrancy. A step runs through `BeginInvoke`, and the ticker keeps firing every 50 ms while that step is still running, for example while it sits inside `WaitFor` or is blocked in a nested `ShowDialog` opened by `SinglePrint.PerformClick`. For non-box forms nothing stops the ticker from dispatching the next step for the same form type into a form whose first step hasn't returned. For the preview, nothing stops it being pressed while its own step is still counting pages. I'll track forms with an in-flight action in a shared `Running` list. I add the form before `BeginInvoke` and remove it in a `Finally`, and the ticker skips any top form in that list. `Running` also has to be cleared in the setup, alongside `Steps` and `Shown`.

`Answered` currently sticks forever once set. I'll clear it as soon as the top form is no longer that box, so a later box is never mistaken for the old one. I'll also fold the three dispatch paths into one tail: pick the action (the matched step or the auto-OK press), reset `IdleTicks`, mark the form, and invoke. The idle branch now returns on its own. It still closes the form and records "Unhandled" once `IdleTicks` exceeds 400. One difference: an auto-answered box now resets `IdleTicks` too, which seems right. `Press` should only fill a text box when the box is a plain `Form`, the input-box case. Otherwise pressing a richer framework dialog could write into one of its controls, such as a page field in a preview.

For the assertions I need two helpers. The first counts preview pages by reading `PrintPreviewControl`'s `page_infos` field via reflection once it is non-null. The second does the actual printing. Mono's preview print button does not print, so the helper sets a `StandardPrintController`, calls `Document.Print()` on the default printer (the stubs/printer.sh setup), and waits for a new file in `~/PDF`. It runs `pdftotext -layout` on each new file and retries until the exit code is 0, since the PDF may still be half-written, with a 60 passed to `WaitFor`. For the reviewer tests I also want `AddReading`, which inserts rows straight into `Measurements` rather than driving the instrument thirty times.

Outside the harness, printing after preview exposes a real bug in `Measurements`. Once the last selected row is printed, `PageIndex` is left at the last row's page number, so a print from the preview would not restart at the first page. It needs resetting to 1 when the job ends. The `AuditFrm` `DGVEvents.AutoSize` lines also still need a look in the same pass.

The tests should pin down several things. With two selected readings, the measurement report previews two pages. The printed text holds two form feeds, both sample names, and the formatted rotation. A "Measurement report printed" event is logged. The reviewer report spreads 30 selected rows over several pages with only the picked columns.